One test in the transfer manager tests fires the grid's protected OnCellContentClick by reflecting over DataGridView inline. The same file already reads private members through a shared helper. This one-off breaks that pattern and is harder to read. The test should invoke the handler the same way the rest of the file does.

Inside the loop over (row, count) pairs, the test sets grid.CurrentCell to the isSelectedCol cell of each row. It then calls typeof(DataGridView).GetMethod with Instance and NonPublic binding flags and invokes the result with a new DataGridViewCellEventArgs. That inline reflection is the only reason the file imports System.Reflection. The rest of the test already uses Priv.Get to read private fields like selFilesLabel. So a Priv.Call that takes the target, the method name and the arguments is the natural replacement, and I can then drop the System.Reflection using.

I still need to check that Priv.Call exists with that shape, or add it. It has to find NonPublic instance methods declared on a base type, since OnCellContentClick is defined on DataGridView and not on a derived grid class. Its lookup should match or search up the hierarchy the way the current typeof(DataGridView) call does. The assertions stay the same: the label text after each click, and the green ForeColor on row 203.